The reference list control does not build. It imports a BuinessSpace namespace and a CustomEventArgs namespace that no longer resolve, and it compares ready states against a HALFREADY value the enum no longer has. The list should compile again against the current business and model layers. Partially loaded references must still get their extra data loaded before they are shown.

This control reaches the business layer through a plain using of BuinessSpace. The business entry points, BLLBibliography among them, are now reached as static members of EvleVo.KMS.Clients.UI.BuinessSpace, so I switch to a using static of that type, as the sibling controls do. Nothing here appears to need the CustomEventArgs namespace, so I drop that import. I should still confirm that no event-args type from it is used further down the file.

The ready-state enum now calls the half-loaded state Partial instead of HALFREADY. Both the RowGetter delegate and the loop over BibliographiesSouce test for that state before calling BLLBibliography.LoadExtraData by ref, so both comparisons must move to Partial. Missing one would leave a compile error, not a quiet behaviour change. A useful check is that a row in the Partial state has its extra data loaded when the list view fetches it, and that rows in other states are left alone.